The fader control section's view model no longer builds against the shared button library. That library now uses new names for its button colours and button states. Its button view model also expects a caption and a control tag on every button, as the layer switch and follow switch panels now supply. The move-left and move-right arrows and the control ON and SOLO buttons here still use the old names and shorter forms. The section should build again and look and behave as before: arrows with 25-point "<" and ">" captions, and an ON button that lights red.

This view model creates four buttons in its constructor. The move-left and move-right arrows have "<" and ">" captions and a font size of 25. The control ON and SOLO buttons have no caption. Every one of them is built from the old eButtonColor members: BUTTONOVERLAYCOLOR_GRAY, BUTTONSELCOLOR_BLACK, BUTTONCOLOR_GRAY, BUTTONCOLOR_BLACK and BUTTONOVERLAYCOLOR_RED. The calls pass two or three arguments. The arrow enable logic and vEnableControlButtons set buttons back to an active state with eButtonState.BUTTON_STATE_OFF. The library is moving to names like E_COL_ORANGE, E_COL_RED, E_COL_YELLOW, E_COL_WHITE and E_COL_NONE, and the other panels now pass a caption and a tag to every CButtonViewModel. The old names and short calls here probably no longer compile.

Mapping the colours is the one real decision. The other panels never use a gray or black member, and the GEQ switches that used to be amber now get E_COL_NONE. It is unclear whether the new palette has a separate gray or black. I will use E_COL_NONE for every gray and black slot here, which means the arrows and SOLO take no colour in either slot. ON keeps red as its second colour through E_COL_RED, so it still lights red when active. On the state side, BUTTON_STATE_OFF becomes E_BTN_OFF, cast to int as before for vUpdateElement.

For the extra arguments I will pass string.Empty as the caption of ON and SOLO, because they had none. All four buttons get a tag of 0. The other panels use the tag to match incoming LED updates and to send presses: the layer switches use 187 to 192 and the follow switches use their own control ID range. I could give these four buttons a real control ID. But nothing in this class looks up its buttons by tag, and inventing IDs could pull them into someone else's LED updates. One thing still needs a check: whether any lookup elsewhere might match a tag of 0, for example a control or response ID enum whose first value is zero. If one does, these buttons could pick up stray updates.

The rest of the class should stay as it is. The comparison of m_nFaderIterator against CVirtualConsoleInterface.LayerFaderCount + 1 stays. So does the rule that an arrow is re-enabled only when IsBtnEnable is false, along with the 25-point font on both arrows. ON and SOLO also still stay unset until the first vControlSectionApply call. The rest of the project probably still uses the old enum names in places, including the XAML and converters that read button colours. Those need the same renaming, and I will search the whole solution for the old member names.

A test should construct this view model and check the following. The arrows keep the "<" and ">" captions at 25 points. ON has E_COL_RED as its second colour, and SOLO and the arrows have E_COL_NONE in both slots. All four carry a tag of 0. Calling vEnableControlButtons puts ON and SOLO in the E_BTN_OFF state. When the iterator reaches LayerFaderCount + 1, the right arrow is disabled and a disabled left arrow comes back in the E_BTN_OFF state. In the middle branch, both arrows are re-enabled if they were disabled.